ToolBarPlugNew and its helpers refer by name to the entity and form operation ids for data input, approve, upload and audit return. The resource-key class that holds the field and form keys does not define these ids today, so the code cannot name them. They should be named there, with the same numbers ToolBarPlug already uses, so both toolbars check the same rights.

Today the class in CaltaFen.ROL.DataAccess only holds resource key strings such as FieldResKey, FormResKey and DesFormResKey, and nothing names the operation ids. ToolBarPlug uses literal OperType values at the same places: 4 and 5 for the entity commit and reject rights, and 2 and 3 for Form_Commit and Form_Reject. I want two small nested static classes next to the keys: Operate, with DataInput and DataApprove, and Right, with UploadAduitReturn and AduitReturnApprove. I keep the numbers exactly as ToolBarPlug has them, so a right granted for one toolbar still counts in the other. The Aduit spelling is unclear but stays as the callers spell it.

I make them const ints, not an enum, because the callers probably pass them as plain ints. The same work also adds DomainMsgKey, WillReject, CheckStateKind, UploadStateCategory and the flow aliases elsewhere. A test should check that the four values are 4, 5, 2 and 3.